The device enumerator can learn how large each device interface's detail data is, but it still has no way to read the interface's device path and the device instance it belongs to. Without these, it cannot open HID interfaces to check vendor and product IDs or tie them to their devices. Each interface should yield both values, and a failure should be reported clearly rather than ignored.

The enumerator probably already makes the first SetupDiGetDeviceInterfaceDetail call, which only reports the required buffer size. What it lacks is the second call that fills a SP_DEVICE_INTERFACE_DETAIL_DATA_W and an SP_DEVINFO_DATA. I plan to allocate a byte array of exactly requiredSize, pin it with fixed, and cast it to the detail struct. Using a managed array avoids AllocHGlobal and the try/finally needed to free it. The main trap is cbSize. It must be the size of the fixed part of the struct, not the buffer length. Marshal.SizeOf of the struct should give the size for the current bitness, which probably differs between 32-bit and 64-bit builds. SP_DEVINFO_DATA also needs its own cbSize set. DevicePath is the first char of an inline null-terminated string, so building a string from its address reads the full path.

If the call fails, I throw a Win32Exception carrying the last error and the function name. I do not return a partial result. Callers that need to skip bad interfaces still need a look. The HID filter after this takes the path and already treats a null or unopenable path as false. A test should check that the returned path is non-empty and that the device instance is populated for a real interface. It should also check that a too-small size produces a Win32Exception.